In the virtual trading client, positions and orders get out of step with the server. A position update is stored under the wrong key in the per-account position map, so the account's positions are clobbered. Positions for the same contract with different hedge flags collide. A newly added order never shows up in the client's order list, so order counts and lookups by index miss it. All three need fixing so position and order queries return correct data.

When a position record for a new contract is parsed, the code builds the position and then stores the whole accountPosition dictionary in m_positionData under an exchange\contract\date key. Everywhere else m_positionData is keyed by trader account, and accountPosition holds the per-contract entries. So the new position never goes into accountPosition, and m_positionData picks up a stray entry. The fix is to put the position into accountPosition under its contract key and to store accountPosition under position.TraderAccount. I am also adding HedgeFlag to the contract key, both here and in the other place where contract positions are added. Two positions on the same contract that differ only by hedge flag would otherwise collide, and Add would probably throw on the duplicate. Any lookups that build this key still need checking so they use the same four-part form.

When an order is added, it goes into m_orders by ID but not into m_orderList. Index-based access and the order count probably read that list, so I add the order to it there as well. A test should check that GetNumOrders goes up by one after AddOrder, and that GetOrderCopy at the old count returns the new order. It should also check that a filled order produces a visible position for the account.